In the event fight info popup, opening the opponent robot list lays out the wrong scroll list, so the opponent robots are not positioned correctly. Also, using the debug win-fight path repeatedly piles robots into the player and opponent squads. Each fight should start with exactly one robot per side.

When the opponent robot list screen opens, the method calls InitOpponentRobotScrollList and activates m_oppRobotListScreen. It then calls PositionItems on m_robotScrollList, which is the player's list, instead of m_oppRobotsScrollList. That looks like a copy-paste slip. The opponent list just populated is probably left unpositioned, and the player list gets repositioned for no reason. Pointing the call at m_oppRobotsScrollList is enough to fix it.

WinFight adds UserData.Instance.SelectedRobot to Globals.PlayerSquad and m_opponentRobot to Globals.OpponentSquad. Neither squad is reset first, and they are globals, so calling WinFight more than once leaves stale robots from earlier fights in the squads. I'll clear each squad right before its Add. A test should call WinFight twice and check that each squad holds only the latest robot. It should also open the opponent list and check that its items are positioned.